The shape for rectangles with only the bottom corners rounded has its top corners cut off at a diagonal, not square. Panels drawn or clipped with it look chipped at the top. The top corners should be sharp right angles, with only the bottom two rounded.

BottomRoundedRectanglePath adds no arcs at the top, but its straight segments still leave room for them. The top edge runs from left + radius to left + width - radius. The right side starts at top + radius, and the left side ends at top + radius. GraphicsPath joins consecutive figure segments with straight lines, and CloseFigure joins the last point back to the first. So each top corner gets a diagonal chord across a radius-sized square: a bevel, not a right angle.

The fix is to run the top edge from left to left + width, start the right side at top, and end the left side at top. The bottom arcs and the bottom edge stay as they are. I considered adding zero-sweep arcs, but plain full-length lines are simpler and say what is meant. A test should check that the path's bounds equal rect and that the points include (left, top) and (left + width, top). The radius-0 case, where the arcs get zero size, still needs a look.